Several payment slips print names and addresses outside their boxes or too small to read. On the rent slip (SIYORY and its PDF output), the broker address can be 100 bytes long on the screen. At that length it wraps to three lines and spills above and below its 6.5 mm box. On the transfer (YZRIUK), brokerage fee (ASSENN) and per-person dividend list (HITORN_1) forms, long names and addresses run past their boxes, and short values in the auto-fitted fields come out tiny or squashed. Every value up to its screen maximum should print legibly and stay inside its box.

The current rent-slip test uses a 90-byte broker address and expects PrintSIYORY to split it into 48-byte pieces on two lines. Each line's vertical midpoint must fall between 177 and 183.5 mm. The screen accepts up to 100 bytes, though, and at that length the 48-byte split gives three lines. In the 6.5 mm box those three lines land between 175.8 and 184.7 mm on the slip, past both the top and bottom edges. Checking midpoints hid this, because a line's midpoint can sit inside the box while its glyphs stick out.

I could shrink the font so three lines fit in 6.5 mm, but that makes already small text smaller. Instead I'd make the box itself 177–188.5 mm, as the wider paper form allows, and keep the wrap at 48 bytes. The rent test then uses a 100-byte address, expects exactly three lines that concatenate back to the original, and checks real extents. Each line needs x1 at or below 196 mm, y0 at or above 177 minus Touch, and y1 at or below 188.5 plus Touch. I still need to check that Touch is the tolerance defined in this test class and that it is small enough not to hide a real overflow. The 100-byte string is built from full-width characters, so its byte length is twice its character count. The last line is the short remainder after two full 48-byte lines.

The second problem is fields whose size the printing class decides. On YZRIUK sheets 2–4, the 40-byte name is scaled 2.3 by 1.2 and comes to 55.2 mm. The 70-byte address at 2.6 by 1.1 comes to 100.1 mm. Both need the 138 mm box, not the 43 mm one they overflowed before. ASSENN's 60-byte name (82.8 mm) and address (90 mm) need a 93 mm box instead of 62 mm. HITORN_1's 64-byte address at 96 mm needs 106.8 mm instead of 62.8. Because the class fixes the size, the boxes have to match what the class draws. The fix probably lives in the form definitions rather than the classes, and I need to confirm where those widths come from.

The third problem is the fit fields that the class does not size. A 20-byte value should print in a single line with a font size of at least 1.5 mm and a horizontal stretch of at least 0.8. Before, the YZRIUK property location came out at 1 mm by 0.37, ASSENN's location at 1 mm by 0.57, ASSENN's payer name at 1.2 mm, and the HITORN_1 name at 1.1 mm. I must not fix that by letting the longest value overflow. So the test also prints a 100-byte YZRIUK location through ReportPrintTests.Load and CorrectionMarksAndTotalsTests.PrintsInside. It checks that the text stays within 47.93–72.16 mm across and 32–38 mm down.

For the class-sized test I build each name from ASCII and each address from full-width characters, halving the byte count for the address. I set them on the right data row for each form (YZRIUK1, ASSENN1, HAITOU1) in C15 and C14. I collect the drawn items whose third element is 14 or 15, and require at least two of them and nothing reported by Overflowing. The fit test matches items by full field name, including X_TYOSYUGIMUSYANM, and requires at least four, so a missing field fails instead of passing without being checked.

The rent test should be renamed to say three lines, and its comment should record the old 175.8–184.7 mm overflow. The tests should pin real extents, line counts and minimum legible sizes rather than midpoints.